A stats-gathering run should say clearly when the vehicle never reaches a target speed before the run's time limit, for example with a very high drag setting. Those cells should hold -1 rather than being left blank, dropped, or filled with a misleading time. The run should still finish and return to the menu, so the CSV stays parseable and comparable across variable sweeps.

A stats run is configured from GameSetupInfo.GenerateStatsGatheringSetupInfo. It loads the level, and after at most RaceManager.StatsMaxRunTime it goes back to RaceManager.MenuLevelName and writes a CSV next to the path StatsGatheringResults.GetFilePath("Stats") returns. When the car is too slow to reach every speed threshold, nothing pins down what goes in the missing cells. I want a regression test that fixes -1 as the value for a speed not reached. With the second variable, probably drag, set to a single value of 3.0, the jeep gets to 100 km/h but not 150 within a minute.

The test keeps only that one variable and loads the level. It runs until the menu comes back, allowing StatsMaxRunTime plus one second. It then picks the newest Stats_Jeep_*.csv file by write time, because earlier runs may have left files behind. On the first data row it checks four things. The variable column reads "3.000". The next column parses, under the invariant culture, to a positive number, which is the time for the reached speed. The following two cells read "-1.000". The row ends with an empty cell, probably from a trailing comma. I still need to confirm that the writer formats with three decimals. I also need to confirm the column order before I trust those indices.